Deserialising server responses is done in several inconsistent ways. Tournament, lobby and network handlers each turn a JToken into data through a differently named helper. The game type on a room configuration is also set through fields with different, unclear names such as `rec`, `GameType` and `gameType`. This makes handlers hard to read and compare, and it is easy to pick the wrong call.

I want one shared, clearly named conversion used everywhere. It should give back nothing, rather than failing, when a token does not fit. Every place that builds a room configuration should set the game type through one field. Behaviour should stay the same.

In this manager, three handlers turn their token into typed arrays through `NetworkClient.frz`: `NotifyTournamentSuccessResult`, `OnTournamentRoomInfo` and `OnTournamentRegisterResult`. Each one then returns early on null. `OnTournamentRoomInfo` also returns unless the array has exactly one entry. Other handlers across the project do the same job through `NetworkClient.PARSE`, `GetData` or `Deserialize`. That gives four names for one operation, so a reader cannot tell whether they differ. I'll route all of them through `Global_Data.Function.ToObjectOrDefault`. The lobby and network handlers move to it as well, so the codebase ends up with a single path.

The existing null guards only keep working if that helper returns null, not throws, on a missing or mismatched token. I still need to confirm that in its body before relying on it. If it does, every early return here behaves as before. Empty arrays still take the existing length checks: the tournament success handler returns on `Length == 0`, and the register handler treats any count other than one as a failed start.

When a tournament join is confirmed, a `RoomConfig` is built with its game type in a field named `rec`. Elsewhere the same concept is written as `GameType` or `gameType`. I'm settling on `Kind` everywhere, and every construction site has to move with it, including the friend-room invite and the new room list row. The other initialisers here, `req` and `red`, stay as they are. `long.Parse(roomInfo.BuyIn)` also stays, so it can still throw before the join event is dispatched.

Renames like `GameKey` to `Key`, `Delay` to `StartDelayCoroutine` and `FadeOutInScene` to `EnterSceneWithFade` need all their callers updated in the same pass.

A test should feed each handler a null token, a malformed token and an empty array, and expect a quiet return. It should also check that a single-room register result still dispatches `Holdem_JoinT1` with `Kind` set to `GameType.Tornament` and the parsed buy-in.